The check box control exposes its box and caption rectangles under the names CheckLayout_zm and StringLayout_zm. The trailing suffix is unclear and out of step with the rest of the public surface. Anyone writing report code against the control has to type these odd names. The same is true of the property identifiers that change notices carry, such as Properties_zm.Top_zm. The wanted outcome is that the control offers these rectangles as CheckLayout and StringLayout. Everything that reads them, including report rendering and change tracking, should keep working exactly as before.

In this file the check box field reads the control's layout rectangles in two places, and both build a CheckData from them. The first is where a template is made from a control. It casts to obtaDexCheckBox and passes checkBox.CheckLayout_zm, checkBox.StringLayout_zm and checkBox.Text. The second is the method that produces a CheckBoxField for a column. It builds a fresh CheckData from those same two properties only when propertieschanged.Check is not ChangeStatus.None. Otherwise it reuses cbxField.checkdata.

I am renaming the properties on obtaDexCheckBox to CheckLayout and StringLayout, and dropping the underscore suffixes from its private fields. Every reader has to follow, and this file holds two of them. The change-tracking code that calls SetCheckLayoutChanged_pm must also switch over. It recomputes the layout flag both on resize and on every check event. Comparisons there against Properties_zm members become Properties.Top, Properties.Left and so on.

I could keep the old names as thin forwarding properties so outside callers keep compiling. But that would leave the suffix visible on the public surface, which is the thing being removed. The rest of the project is being renamed in the same pass, so a clean rename is simpler. Private helpers and parameters that keep their suffixes, such as colIdx_pm and SetCheckLayoutChanged_pm, stay as they are for now. They are not part of what users call, and renaming them would only widen the change.

Nothing in the logic moves. The bounds choice is untouched: a changed bound uses the control's Left, Top, Width and Height. Otherwise column 0 or below uses the template's bounds. Higher columns use mPField.colBoundData when it is not null, and the template's bounds when it is. The colour, text and check branches keep their conditions too. The one thing I still need to check is any place that refers to the old property names as strings, for example through reflection, designer serialization or saved report layouts. A compile-time rename would not catch those.

A test should confirm that a template built from a check box holds the same box and caption rectangles the control reports. It should also confirm that a column field whose Check status is changed picks up the control's current CheckLayout and StringLayout. Finally, a field with no check change should keep the template's CheckData unchanged.